The XML-to-config builder uses local variable names that mislead anyone reading it. In the array builder, the node that gets copied to fill out the declared count is named as if it were the first item, but it is actually the last one. Other locals are terse or vague: a type name is called "array", the class object is "obj", the parsed precision is "pr". I want these names to say what the values are, so the copy-and-fill logic and the option parsing are easier to follow and review. Parsing behaviour must stay exactly the same.

The builder turns XML nodes into Phoenix items. For an array type it strips the HEAD_ARRAY prefix from the type string, runs the rest through TransValue, and passes that to GetArrayCount. The comment says "Array[4]" gives a count of 4 and no brackets gives 0. That value is a type-name string, yet the local is called `array`, which suggests a collection. Generic_Class builds a PhoenixObject called `obj` from the child nodes and may inject Save and Load properties. The Precision case of the option parser parses into `pr`.

The name that actually misleads is `item0` in Generic_Array. It starts as null. Each time an item child node is handled, it is added to the container and `item0` is set to that subNode. After the loop it therefore holds the last item node seen, not the first. Later, under a condition, the loop runs from i = 1 while i < count and calls HandleNode on that node again to pad the container. Anyone reading `item0` would assume the first element is the template. That matters if array items in the XML differ from one another, so the name hides real behaviour. I'll call it `lastItemNode`, which states what it holds. I'm choosing the rename over changing the logic to use the first item, because this task is about readability and must not change what gets built.

The other renames follow the same aim. `array` becomes `arrayTypeName`, `obj` becomes `classObject`, and `pr` becomes `precision`. I'm keeping plain descriptive names rather than restructuring anything, such as moving the Save/Load injection or extracting helpers. Those would be behavioural or structural changes and belong in their own review.

The edge cases are mechanical. Every use of each local has to be renamed, including the `out` argument in int.TryParse and the final PhoenixItem construction in Generic_Class. In C#, all sections of a switch share one declaration space, so I need to check that no other case in that switch already declares a local named `precision`. `lastItemNode` can still be null if the array has no item children, and it is then passed to HandleNode in the padding loop. That is exactly the current situation, and I'm not touching it here. `classObject` shouldn't clash with anything inside Generic_Class, but I'll confirm it compiles cleanly. All the locals are method-scoped, so nothing outside this file needs to change.

Because output must be identical, the existing parsing tests are the main guard, and any that cover arrays, classes and the Precision option should pass unchanged. If coverage is thin, a useful test pins down the padding behaviour. It would parse an array declared with a count larger than the number of item nodes, whose items differ, and check that the padded entries copy the last item. The same test should cover a class node so the Save/Load injection stays as it is. It should also include an option with a Precision value to confirm the parsed integer still reaches option.Precision.